The canvas code repeats the same small calculations in several places. These are the grid unit size (design units per millimetre, or per inch when the grid is set to inches), with the settings guard run before it; the distance between two points; and the bounding box of a point list. Each copy can drift from the others. The duplicates should collapse into one shared version so the ruler, grid, snapping, guide marker and scaling always agree, with no change in behaviour.

Today DrawRuler, DrawHoopAndGrid and the snap-to-grid code in the mouse handler each call MakeSureAppSettingsAreNotZero and then compute If(AppSettings.Grid.Units = 1, 254, 10) inline. The stitch-distance marker and the handle scaling each write out Sqrt of squared differences by hand. Mirroring a handle and pasting stitches take Min and Max over the point list separately. If someone forgets the zero-settings guard in one copy, or changes the unit factor in only one, the grid and the ruler stop lining up. I'll add a private GridUnit function in this file that runs the guard and returns 254 or 10, and use it in all three places. Keeping the guard inside the function means no caller can skip it. I'll call the existing Distance and PointBounds helpers instead of repeating the arithmetic, but their exact signatures still need a look.

The edge cases are the zero checks. The marker still returns False when L = 0, and the scale still exits when Before = 0. Before changes from Double to Single there, which is fine for a ratio. The stitch simulator's 10 % margin should use PointBounds width and height the same way. A test should pin down that toggling the ruler and the other view menus still changes the drawn pixels. Factoring that pixel comparison into a shared ChangesDrawing helper keeps the test short.